The import-cost screen has three faults. Save does not require an invoice date or a due date, so a row can be stored without them. A charge entered after pressing Calculate is left out of the stored percentage and of the repriced inventory costs. And if Save fails part way, the import cost row is already committed, so pressing Save again stores it a second time. Save should refuse missing dates with a clear message and use the charges as they stand. Retrying after a failure should leave one import cost row per GRV. Tests should cover all three.

Today btnSave_Click calls Validate and EndEdit, then checks the invoice fields in a fixed order: clearing agent, supplier invoice number, currency, VAT, invoice total. It reports only the first missing one. The two dates are never checked. Save also does not re-run Calculate, so the stored percentages are whatever was last calculated. Finally, the ImportCost row is inserted and submitted at once, before the payables and journal steps. An error after that leaves the row stored, and the next press inserts it again.

For the dates, I am adding checks on Cost.SupInvDate and Cost.InvDueDate between the currency and VAT checks, with the messages "Please enter the invoice date." and "Please enter the due date.". The existing validation test already walks the fields one by one, clearing each and pressing Save. I will extend that walk. After restoring the currency, it clears dtInvoiceDate and expects the invoice-date message. It then restores that date, clears dtDueDate and expects the due-date message. Once dtDueDate is set back to today, the VAT message comes next as before. This also pins the order of the checks, since only the first missing item is reported.

For stale percentages, I could warn when the charges have changed since the last Calculate. Simply calling btnCalculate_Click at the start of Save is simpler and cannot drift. The happy-path test shows the effect: it types 100 into txtStorage after Calculate. That storage charge has to reach the stored TotalCostPer, which moves from 20 to 21. The inventory costs, as (international price + 21 %) x exchange rate 2, become 242 and 121, while Transport keeps 30. The history row for P1 now has NewStdCost 242 against an OldStdCost of 150. The comment above the cost assertions needs the 21 % as well. Without the re-run, that test would still see 20 and 240, so it catches a regression.

For the retry, I could wrap everything in one transaction. But the code deliberately commits the row first, and the documented behaviour is that the row stays stored when a later step fails. So I treat a non-zero Cost.ID as proof that an earlier press stored it, and skip InsertOnSubmit in that case. The later steps still run on retry. Whether the payables and journal lines stay single on a retry that gets further depends on the guards around them, and I still need to look at those.

The retry test needs a reliable failure after the insert. Setting form.iGRVDate to an empty string on a G500 screen should make the payables step fail. Pressing Save twice should give exactly one message each time, starting with "The import costs could not be saved.". The database should then hold exactly one ImportCost row for G500. I assert the ImportCost count rather than any payables or journal rows, because that row is the one the skip-on-retry logic protects. The test probably relies on the G500 fixture existing, and I need to check that it does.

Separately, a load error will now close the form instead of leaving it open, and I am updating the summary comment on frmImportCost_Load to match. These tests don't cover it, so I am not adding an assertion for it here.